Where a new revision's symbol and footprint children are linked, each link is stored in a temporary variable that is used only once before being added to the collection. Behaviour is fine, but this adds clutter to deeply nested code. Make it shorter with no change in behaviour.

In the loop over child revisions, when `childRevision.ContentTypeGUID` matches `SYMBOL_CONTENT_TYPE_GUID` or `FOOTPRINT_CONTENT_TYPE_GUID`, the code calls `vaultModel.CreateItemRevisionLink` with the child's `ItemHRID` and `GUID`, `PrivateVaultClient.Guid` twice, and `newRevision.GUID`. It puts the result in a local `revisionLink`, then adds it to `revisionLinks`. The local is never read again, so at this nesting depth it is just noise.

I will pass the call's result straight to `revisionLinks.Add`. The arguments, their order, and the type filter stay exactly the same, so the links created and the order they are added in do not change. A null return would still be added just as before. Nothing else needs to change. Existing tests that check revision links are made only for symbol and footprint children should keep passing unchanged.